The network TH command always stalls for a fixed two seconds before replying, even when the humidity reading arrives sooner, and it can still reply with an empty RH if the reading comes late. A timeset message with no third field also fires the time reset twice. TH should answer as soon as the reading is in, with a bounded wait, and each timeset should reset the time exactly once.

In the TH case the handler clears psx.rhLast, raises _tempRHGet, then sleeps a flat 2000 ms and sends psx.tempLast with C/F stripped, a comma, psx.rhLast and g.eot. The fixed sleep is both too slow when the reading is quick and blind when it is slow. I'll poll in 100 ms steps instead, stopping as soon as rhLast is non-empty, for at most 40 steps, so roughly four seconds at worst. On timeout the reply goes out with an empty RH field, as it can today. A wait handle would be cleaner, but polling keeps the change inside this handler. The _tempRHGet subscription to eventTempRHGet is being wired up elsewhere, probably so the event reaches a handler that actually fills rhLast.

In timeset, the arr.Length < 3 block calls _timeReset and then the unconditional call runs again. That leaves a double reset for the short form, so I'll drop the conditional block and keep the single call. Tests should check that TH replies promptly once rhLast is set, that it sends an empty RH after the bounded wait, and that timeset raises _timeReset once for both the two-field and three-field forms.